The SharePoint workflow integration functions misbehave under concurrent use and hide failures. The claims user name and managed user are kept in static fields that are set per call but never cleared, so one request's identity can carry into another request or into a later call on the same thread. When finishing a worklist item fails, the error is written to the event log as a warning and then dropped, so callers believe the action succeeded. Process comments do not impersonate the claims user in every connection case. Folio text that contains XML-special characters also produces malformed XML. All of these need fixing.

The class holds two static fields, `_claimUserName` and `_managedUser`. The overloads that take a user name, such as `GetK2Actions(k2ServerName, serialNr, userName)`, `GetK2ProcessComments(..., userName)` and `GetWorkListSharedUsers(..., ManagedUser, ...)`, assign these fields and then call the shorter overload, which reads them. Nothing resets them afterwards. In a web process many requests share these statics, so one request can overwrite another's user in the middle of a call. A later call through the overload that takes no user name also picks up whatever value was left behind.

The obvious fix is to pass the user through as a parameter, but the shorter overloads are public and probably have other callers, so changing their signatures is risky. Instead I am marking both fields `[ThreadStatic]`, which keeps each request's value on its own thread. I am also resetting the field in a `finally` block in each overload that sets it, so a value never outlives its call. One catch with `[ThreadStatic]`: the `= string.Empty` initializer runs only on the thread that runs the static constructor. On other threads the field starts out null. The existing checks use `string.IsNullOrEmpty(_claimUserName)`, so null is handled there. I still need to look at every other read of `_managedUser` to make sure none of them assumes a non-null value.

In the finish path, the call `WLI.Actions[defaultAction].Execute(true)` sits inside its own try/catch that logs a warning and does nothing else. The outer catch logs the same text and also stops there. A failed execute is therefore reported as success. I am removing the inner try/catch entirely and adding `throw;` to the outer catch, so the exception reaches the caller with its stack intact while the warning is still logged. The caller in the ActionWFIntegrationWLI area has the same pattern of logging "Problem on FinishWFIntegrationWLI" and going on, so it gets a `throw;` as well. Its own outer `catch (Exception)` will then see the exception. I need to check what that outer handler does, because it decides what callers of that method actually receive.

In `GetK2ProcessComments`, the impersonation block sits inside the same inner block as `cnn.Open(cSetup)`. It therefore runs only on the path where the method opens the connection itself. I am moving it just after that block, still inside the try, so impersonation is applied whichever way the connection was obtained. It still runs only when `Common.IsClaims` is true and a user name is set.

The folio is a free-text value that is placed directly into the XML being built. An ampersand or an angle bracket in it breaks the document. Wrapping it in `System.Security.SecurityElement.Escape` fixes that. `Escape` returns null for null input, and string concatenation treats null as empty, so an empty folio still produces an empty element. Other fields in the same builder, such as `FullName`, are probably just as exposed, and I should look at them separately.

Tests should cover the following. Two threads that call the user-name overloads at the same time each see only their own user. The fields are empty after a call returns, including when the inner call throws. A failing `Execute` now surfaces as an exception rather than a silent return. Impersonation happens on every connection path when claims are enabled. A folio containing `&` or `<` yields well-formed XML.